On several inventory completion pages, a postback can arrive with a value in Session["thingNumber"] while the page's ViewState["KindCommon"] is empty. For example, a selection left over from another page or dialog. The page then fails instead of working normally. Such pages should ignore the stray value and keep the posted grid data.

Right now Page_Load only checks Session["thingNumber"]. If it is non-null, the page skips DataGridPro_TOtable and DataGridPro_Text, and then goes straight into the switch. That switch calls ViewState["KindCommon"].ToString().Substring(...) with no null check. The session value is shared across pages, but KindCommon lives in this page's ViewState. A value set by one page's dialog can therefore reach a page that never opened a dialog. When it does, the code throws on a null KindCommon, and the posted grid is not reloaded either.

I'm making both conditions agree. The form is read whenever either value is missing, and the dialog branch runs only when both are present. That way no request skips both paths. I'm not clearing the session value in this case, because it may belong to another page's pending dialog. Other pages use the same pattern, so they get the same guard. A test should post back with a session value and no KindCommon, then check that there is no exception and the grid keeps what was typed.